Several dialog and toolbar handlers are cluttered with redundant double casts routed through object, such as casting a control to object and then to BaseEdit, or wrapping an already-object value in an object cast. These make the code harder to read and should go, with behaviour unchanged.

In the dialog code that copies between a DataRow and its controls, each control c whose lowercased Name matches a column is cast first to object and then to DevExpress.XtraEditors.BaseEdit. This happens when reading EditValue into the control, when checking EditValue for null and a non-empty string, and when writing it back to the row. The intermediate object cast adds nothing. As long as c's static type is a reference type in BaseEdit's hierarchy (probably Control), the direct cast compiles and gives the same runtime check and the same InvalidCastException for a non-BaseEdit control. I still need to confirm c's declared type so the direct cast is legal.

The same pattern appears elsewhere, so I am cleaning it up together. Toolbar handlers call ((object)tag).ToString() where tag is already object. Some code compares (object)…EditValue against null. A ColumnView is cast via object from MainView. Each drop is purely syntactic, so a build plus an existing load/save round trip in these dialogs is enough to confirm nothing changed.